The storage device selector misbehaves. If the player cancels it, the game never offers the selector again and carries on with no device. The completion can also be missed when it fires quickly. Save containers are also left open after writing. Cancelled selection should allow a retry, and saves should release their container.

Right now `showed` is set only after `Guide.BeginShowStorageDeviceSelector` returns. The callback can run on another thread, so it may finish before that assignment and leave the flag set with no callback pending. The callback also never touches `showed`. When `EndShowStorageDeviceSelector` returns null because the user cancelled, `device` is null while `showed` stays true, and the selector is probably never shown again. I'll raise the flag before the call that begins the selection. In the callback I'll set `showed = device != null` so a cancel re-arms it. I keep the existing catch path, which probably still handles the flag on failure. That needs checking.

In the save path the container from which `container.Path` is read is never disposed. I'll wrap it in a using alongside the file stream so it is released once the write is done.

Tests should cover three things: a cancel makes the selector show again, a fast callback leaves a consistent state, and repeated saves don't accumulate open containers.